The serialization code in OperatorCondition refers to a helper class only by its short name, `Utils`. That name is fragile. As other code in the project brings more namespaces into scope, probably including `Infragistics.Shared`, the short name can become ambiguous or point to the wrong `Utils` type. The build can then break or bind to the wrong helpers. Saving and loading an OperatorCondition must keep working exactly as before: the same property names, the same defaults, and the same round-trip behaviour.

OperatorCondition handles its own binary serialization. The deserialization path loops over the entries and switches on `entry.Name`. For "CompareValue" it calls `Utils.DeserializeObjectProperty`. For "ConditionOperator" and "IsCaseSensitive" it calls `Utils.DeserializeProperty`, with `OperatorCondition.DefaultConditionOperator` and `true` as the fallbacks. `ISerializable.GetObjectData` mirrors this with `Utils.SerializeObjectProperty` and `Utils.SerializeProperty`, each guarded by its ShouldSerialize method. The helpers these calls need live in `Infragistics.Shared.Serialization`. The bare name `Utils` depends on whatever the compiler finds first inside `Infragistics.Win` and its imports. Another file is about to add `using Infragistics.Shared;`, which suggests more `Utils`-like types are coming into reach. I should still check exactly which other `Utils` classes exist in these namespaces.

I could add a using alias or rename some other class. I prefer to write out `Infragistics.Shared.Serialization.Utils` at each call site. That keeps the fix local to this file and leaves the usings and other types alone. It also makes the binding exact no matter what gets imported later. There are only six call sites, so the extra length costs little.

Nothing about behaviour should change. The entry names, the cast types, the default values, and the ShouldSerialize guards all stay as they are, so existing serialized data still loads. A test should round-trip an OperatorCondition with a non-default compare value, operator, and case sensitivity, and check that all three come back intact. It should also load a stream missing those entries and check that the defaults apply.